Watermarking fails whenever the watermark image is given as a relative path, for example "logo.png" or "assets\wm.png". Only absolute paths work today. Relative paths should resolve against the current working directory, in both places that load the watermark, so callers and config files don't have to hard-code full paths.

In both places where a watermark is rendered, the code builds a BitmapImage and sets its UriSource from new Uri(watermarkPath). The single-argument Uri constructor expects an absolute URI. A relative file path like "wm.png" either throws a UriFormatException or is not a usable file location, so the watermark never loads. Running watermarkPath through Path.GetFullPath first turns it into an absolute path against the process's current directory. The Uri constructor accepts that and produces a file URI. Absolute paths come through GetFullPath unchanged apart from normalisation, so existing callers keep working.

I could build the URI with UriKind.RelativeOrAbsolute instead. But BitmapImage needs a base to resolve a relative URI, which likely means pack or application-relative semantics rather than the working directory, and that isn't what callers expect. Both call sites need the same one-line fix.

Edge cases: GetFullPath throws on empty or invalid paths, much as Uri did before. Relative paths depend on the working directory, which may differ from the executable's folder. Paths containing "#" or spaces deserve a check. Tests should cover a relative watermark path, resolved from a known working directory, at both call sites, plus an absolute path.